The icon-drawing helpers in the texture code use a cryptic name for the helper that draws a rectangle outline. It is called from the shape icons (Square, Rect), the copy and paste action icons, and the CopyPaste operation icon, and at each call site a reader has to go look up what it does. Alongside similar tidying of terse local names in the input handling, I want this helper to have a name that says what it draws. The icons must look exactly as they do now.

The icon code draws small glyphs pixel by pixel into a Color32 array with a handful of private static primitives: Line, Disc, Ring, Poly, and one called RectO. RectO takes two corners, a thickness and a colour, and calls Line four times, once per edge: bottom, right, top, left. So it strokes the outline of an axis-aligned rectangle. The trailing "O" presumably means outline, but that is a guess, and next to names like Disc and Ring it is the only primitive whose name does not say what it produces. A reader of the Square or CopyPaste branches cannot tell at a glance whether it fills or strokes.

The fix is a plain rename to RectOutline, keeping the signature and body exactly as they are. I considered adding a filled counterpart, or a bool parameter for fill versus stroke, but nothing needs filling today. A flag would also make every call site harder to read, not easier. Renaming is the smallest step that solves the actual complaint. It also matches the pass I'm making elsewhere, where terse locals like h, dhp/dzp and steering become alt, dx/dz and fine. The goal there is the same: names that say what they hold, with no change in behaviour.

Every caller has to move to the new name. In this file those are the Square and Rect cases of the shape icon switch, the "copy" and "paste" cases of the action icon switch, and the TerrainOperation.CopyPaste case of the operation icon switch. The method is private static, so no other file should reference it. Still, I'll search the project for RectO to be sure, since any miss would fail the build rather than misbehave quietly. I must not change any argument. The offsets, like cx - 11 to cx + 11, and the thicknesses of 3f or 2f define the pixels, and the icons must stay pixel-identical.

There are no edge cases in the logic itself, because the body is untouched. The only risk is a typo or a missed call site, and the compiler will catch either one. I'll also make sure the new name doesn't collide with an existing helper in the class. If it did, it would either fail to compile or pick the wrong overload.

For testing, the meaningful check is that the generated icon textures stay identical. If there is any harness for the icon builders, I'd render the shape, action and operation icons and compare their pixel arrays against the current output. Otherwise, a successful build plus a visual check of the Square, Rect, copy, paste and CopyPaste icons is enough, because nothing else can have moved.